Add-in handling breaks in a few everyday situations. An installed or incoming add-in with a version string that isn't a plain number makes the install task fail outright. Killing an add-in's running processes gives up if any process with the same name can't be inspected, such as one that is elevated or belongs to another session. Looking up an add-in by name can also run while the install task is changing the add-in list. These cases should be handled instead of escaping as errors: an unreadable version should count as the lowest version, unreadable processes should be skipped and logged, and lookups should see a consistent list.

Today, in `DetectInstalledAddins`, when an add-in with the same name already exists, I build `new Version(...)` from both version strings. That throws on any text that isn't numeric, and the exception reaches the install task. I'll switch to `Version.TryParse` and fall back to `new Version()`, so a bad version counts as the lowest. If only the existing version is bad, a numeric incoming one replaces it. If both are bad, they compare equal, `newVersion > curVersion` is false, and the existing add-in is kept. Rejecting the add-in outright would also work, but ranking it lowest keeps detection going and still lets a properly versioned update win. A test should cover all three combinations.

In the kill loop, I read `process.MainModule` for every process that shares the add-in's name. The comment says elevated apps are skipped, but reading that property for an elevated process, another session's process, or one that just exited throws. So one such process aborts the whole loop. I'll wrap the check and the `Kill`/`WaitForExit` call for each process in its own try/catch and log through `Logger.Instance.Error` with `TryKillAllAddinsProcesses` as the method name. A failure then skips only that process, and the loop moves on to the rest. The running-instance check elsewhere gets the same tolerance and a case-insensitive path match, so the two paths behave alike.

For the lookup by name, I'll take `lock (AllAddins)` around the `FirstOrDefault`. That only helps if the install task locks the same object while it changes the list, which I still need to confirm. I also need to check that `AllAddins` can't be null at that point, because `lock` on null throws even though the query inside uses `?.`.